The dictionary method that computes a suggested frequency for a phrase from its segments is named GetWordFreq. That reads like a plain lookup and is easy to confuse with GetWordFreqWithDefault. It should be called SuggestFreq, so callers and tests say what it actually does. Its loader and body also use misleading local names, such as sentence and hmm_count for a dictionary word and its count.

GetWordFreq does not just return a stored frequency. It multiplies each segment's GetWordFreqWithDefault count divided by Total, scales that by Total, adds one, and returns the larger of that value and the word's own count. The name hides this and sits right next to GetWordFreqWithDefault, which really is a lookup. SuggestFreq matches the intent: suggest a count high enough that the whole phrase outscores its split. I'm renaming rather than adding a wrapper so there aren't two names for one behaviour. The method is internal, so only callers inside the assembly or friend assemblies such as this test project need updating. Any other callers still need a search.

While I'm in there, I'm tidying names that mislead. In the loader, sentence and hmm_count become word and freq. The accumulator num becomes freq. Behaviour doesn't change. The tests keep their expected values: 26 for 北京人 from its segments, 1000 for 北京大学 where its own count wins, and 1 for an unknown word. They just call the new name.